The client has no working way to send requests to the server. The `SendMessage` class in `misaRex` is an empty placeholder: its nested `SkillTreeUnlockSkillData`, `StatAllocationCommandId` and `StatAllocationData` are empty shells. Nothing can ask for the character list, report item, equipment or action commands, change dress-up links, claim achievements, unlock skill-tree skills, allocate stat points, join world events or update the player comment. The class needs one public method per request. Each method writes that request's fields in the server's wire format and reports whether the request was queued, so gameplay screens can talk to the server again.

Right now `SendMessage` is a stub. It declares three empty nested types and nothing else. Callers elsewhere probably already refer to `SkillTreeUnlockSkillData`, `StatAllocationCommandId` and `StatAllocationData`, so those names must keep existing with real contents. The transport side (`TJLTcp2`, an `ITJL`) frames each message as an int32 length, an int32 protocol ID and a body, all big-endian. `writeBegin` starts the frame at the protocol ID and `writeEnd` queues it for the send thread. The class has nothing that uses that API yet.

I'll make `SendMessage` derive from `PROTOCOL_ID` so the `CL_*` and `CV_*` constants can be used without qualification. A private `begin(protocolId)` fetches the `ITJL` from `InstanceManager` under `INSTANCEID.TJL` and calls `writeBegin`. If that fails, it logs and returns false so callers see "not queued". Otherwise it writes the protocol ID. `end()` returns `writeEnd`'s result. Each public method is then begin, fields, end, with a comment above it giving the body order. `ITJL` has only `writeInt8`, `writeInt32` and `writeString32`, so I add a few helpers:
- `writeLong` writes the high int32, then the low int32.
- floats are written as IEEE bits through `BitConverter.SingleToInt32Bits`.
- `writePos` writes x, y and z as three floats.
- bools go out as an int8 of 0 or 1.

I considered a generic builder that callers fill in field by field. I'm rejecting it because field order is the whole contract with the server. One method per request keeps that order in one place next to its comment, and call sites can't get it wrong.

Some requests share a body, and I'll avoid duplicating them. `clientActionCommandNotify` gets a short overload that passes -1 for `param3` and `param4`. `clientActionCommandNotifyNetOnly` passes an empty string as the text. Stat allocation gets two public entry points, ADD_POINT with a one-element list and BULK_ADD_POINT with a caller list. Both go through one private writer that writes reqNo, the command, a count, then statusId, addPoint and totalPoint per entry. The skill-tree command writes reqNo, a private bulk-unlock constant of 1, classId, a count, then skillId and level pairs. I'm also adding an `ITEM_COMMAND_TYPE` enum for EQUIP (0) and LINK (4), and a `LinkSetItem` holder for the dress-up link request. Its sub-item list is a `wrap.Vector` of longs, written as a count followed by each id converted with `Convert.ToInt64`. `clientBulkItemCommandNotify` takes a uint command and writes it as int32.

Edge cases:
- Lists are count-prefixed, so empty lists just write 0.
- `clientBulkItemCommandNotify` trusts that `numList` is at least as long as `itemIdList`. I'll leave that to callers.
- `clientAchievementAcceptRewardRequest` and the no-argument world-event participation send only the protocol ID.
- Strings depend on `writeString32` for length, UTF-8 and the terminator, so null handling is its business. I'd still like to check what it does with null.
- Some method names carry existing misspellings (`Cheange`, `Tutoril`). Callers probably already use those names, so I'll keep them.

Outside this class, the `PROTOCOL_ID` constants for every request must exist. `PlayerDataSet.StatusId` and `GachaTutorialStatus.State` must be enums that cast to int. `Utilwl3d.log` and `Vector3D` with `getX`, `getY` and `getZ` also need to be there. I'll confirm each of these across the project before building.

A test should use a fake `ITJL` that records writes and check the exact byte sequence for a few methods:
- a long split into high then low int32;
- a float position written as its bit pattern;
- the bool written as one byte;
- the stat-allocation and skill-tree list layouts.

It should also check that every method returns false, without writing anything further, when `writeBegin` fails.